Opening the main menu does not respect the player's saved sound choice. A player who has muted the game finds the saved setting and the device volume disturbed each time the menu starts, when the menu should simply bring back whatever was last chosen: muted stays muted, on stays on. A first run should still clear old scores, mark RESET, and end up with sound on. This matters because players expect their mute choice to persist between sessions.

The menu's start-up code calls setAudioState right before AudioController.PlayMusic("gameMusic"). Judging by its name and the sound button it serves, setAudioState is probably the toggle handler, so running it at start flips or rewrites the stored AUDIOCONTROLL value instead of applying it. That makes the start-up result depend on the handler's side effects, not on what the player saved. The cleanest fix is to drop that call from start-up. I'd rather not add a separate "apply without toggling" path next to it, because the rest of start-up probably already reads AUDIOCONTROLL and sets the global volume and the audioOn/off buttons. I still need to confirm that this path really does that once the call is gone.

The test should pin down three states. First run (no RESET): stale scores are removed, RESET becomes 1, and AUDIOCONTROLL ends at 1 even if it was 0 before. Later run with AUDIOCONTROLL at 0 and the device volume at 1: the global volume ends at 0, the audioOn button is active, and the stored value stays 0. Later run with it at 1: the volume returns to 1. The ads-removed case without "Init AL" stays in the same test. To keep the test short I'll rely on Game.Load returning what was printed during the first frame, so it can replace the LoadLevelNow plus wait-click pattern.